The vaults settings page is not wired up. Its constructor calls a layout setup that does not exist on the page, so the members backdrop it relies on is never found. Pressing the dimmed area outside the members panel still calls a close command on the vaults view model, but closing the members panel now belongs to the settings view model. The page should build properly: vault cards, member rows and key-holder rows (name and state) should render, and clicking outside the members panel should close it again.

The page's constructor calls a setup routine the page does not define. The pointer handler compares the event source against a `MembersBackdrop` field that nothing assigns. When the press lands on the backdrop itself and `Shell` resolves, it executes `m.Vaults.CloseMembersPanelCommand`. Panel state probably moved to the settings side, so that call now targets the wrong owner. A press on the panel's own controls has a different source, so it correctly leaves the panel open. I keep that guard as it is.

I'll give the page its own setup routine. It hands a service container to `BuildLayout` with the page registered under its own type, then looks up "MembersBackdrop" in the page's name scope. The item builders `BuildLayout` calls by number (panel, vault card, member row, key-holder row) go in a nested static class; its name is unclear, but it is what the layout code calls. Because the class is static, the vault-card builder cannot call the instance method `BuildVaultCard` directly. It fetches the page back from the provider, which is why I register the page rather than capturing it in a closure. The key-holder row is small enough to build inline as a two-column grid, with Name on the left and a mono hint for State on the right. The handler then calls `m.Settings?.CloseMembersCommand`, with a null check because `Settings` may be unset.

The lookup uses `!`, so if `BuildLayout` ever stops registering that name, the failure shows up later in the handler. I'll confirm the layout still names it. In the same pass, the Hosts views bind to renamed view-model properties, and some helper row controls need to exist. Tests should check three things: the page constructs, a backdrop press closes members through the settings command, and a press inside the panel leaves it open.